Bots misbehave in several small ways. Bullet-speed upgrades from a tank type are rounded down to whole numbers, so small bonuses vanish. When a bot's score changes, the game's score display sometimes is not refreshed. A bot looking for a nearby target can pick itself. Bots with two or three turrets reuse bullet ids across shots, so bullets in flight can share an id. Bots should get their full speed bonus, always trigger a score refresh, never target themselves, and give every bullet a distinct id.

In the tank-type upgrade, the bullet-speed bonus is bulletSpeed times bulletSpeedIndex divided by 100f, then cast to short before being added. Any fractional bonus is truncated, often to zero. Since the code adds a float to bulletSpeed, the field is probably a float, so I can drop the cast. The player upgrade path has the same cast and needs the same fix so bots and players stay consistent. In PunChangeScore, the call to GameController's OnChangeScore sits at the very end, after the random state-switching branches. Any branch that leaves early probably skips it. I will call it right after scoreItem.Destroyed is set, so the refresh happens on every path before the state logic runs.

The nearby-target scan walks GameController's listSmartBot. That list includes the bot itself, and its distance to itself is zero, which is under the threshold of 3. So when the bot is active and visible, it can take its own transform as transAttack. Adding a == this as an exclusion is the smallest fix. Moving the bot out of the list would break other code that relies on it.

In CmdShoot2 and CmdShoot3, the RPC parameter is named id and hides the field. So id++ and id += 2 change only the local copy, and the bot's counter never moves. The next volley then starts from the same id. The fix is to qualify the field as this.id. Renaming the parameter would also work, but it touches RPC signatures. The player code has a similar mistake, incrementing the id parameter instead of its idBullet counter, and the fix there is to increment idBullet. A test should fire repeated double and triple volleys and assert that all bullet ids in the game's list are distinct. It should also check that a lone bot never picks itself as its attack target.